Store tests have to rebuild the purchase popups themselves through reflection before they can run. Menus that close their popup by deactivating their parent should already be built one level inside a popup at boot. Then every test gets the real layout, and closing a popup works without per-suite setup.

Right now Boot in StoreTests walks four tMenuFramework fields: mPurchaseConfirm, mPurchaseConfirmGems, mPurchaseCongratsMenu and mMagicOptionsDialog. For each, it reaches the private field by reflection and creates a new inactive GameObject named after the field. It re-parents the existing view under that object, activates the view, and writes the new object back into the field. This is needed because those menus close themselves by deactivating their parent. If a view sits directly in the field with no popup above it, the wrong object gets switched off. Only this suite gets the fix, and it mutates framework state after boot, which is fragile.

I'd rather have tBootViews build the correct shape in the first place. It will keep a set of component types that close their popup: tMiniGemPurchase, tMiniBoostPurchaseMenu, tPurchaseCongratsMenu, tMiniLivesPurchaseMenu, tMiniKeyRingPurchase and tRestorePurchasesPanel. For those types, the component goes on a child named after the type, and the field keeps the outer object as the popup. mMagicOptionsDialog maps to tMiniLivesPurchaseMenu. The other three fields probably map to types in that set, but I should confirm that against the view table. The boolean passed to fChild for the child is unclear to me. I need to check that it leaves the inner view active, as the old code did.

Once that holds, the reflection block in Boot can go. A test should pin down two things: opening and closing one of these purchase menus toggles the popup object held in the framework field, and it leaves the framework itself untouched.